The comments on the particle emitter settings have garbled words that make the descriptions hard to read. The comments on ReleaseLife, SizeMin and SizeMax say "polytrailry" and the one on Acceleration says "particlery". The rotation speed comments say "particleticle pc", and the growth rate comment misspells "Growth" as "Grwoth". The comments should read cleanly and say "particle" where they mean it, because people tuning emitters rely on these descriptions to understand each field.

The settings class documents each public field with a short comment: Material, ReleaseLife, SizeMin, SizeMax, Acceleration, FadeIntensity, GrowthRate, RotationSpeedMin, RotationSpeedMax and others. Several of these comments contain words that are not real words. The cause is unclear. The pattern looks like a bad find-and-replace, with "particle" fragments fused into other text, but I can't confirm that. What the comments mean is still clear from the field names and the nearby comments. In every case except "Grwoth" the intended word is "particle". For the rotation speed fields, the trailing "pc" adds nothing, so I drop it rather than guess at it. "Grwoth" is a simple transposition and should be "Growth".

This touches only comments, so the field names, types and order stay as they are, and no behaviour or serialized layout changes. I deliberately leave the field identifiers alone even where a comment could prompt a rename, because renaming them would ripple into every caller for no benefit. While I'm doing this I also want to check neighbouring files for similar slips, such as "emiiter" in the emitter's GroupIndex doc comment. There is also a subtitle color named blue whose value (0.1, 1.0, 0.1) is really green. Renaming that local variable to green is harmless because it is only used within that method. No test is needed. The only thing to confirm is that everything still compiles.